The test harness forces an invariant culture with a dd/MM/yyyy date pattern on the test thread. Because of that, the rateio export tests check files with a point as the decimal separator, while users on a Brazilian machine get a comma. The tests should run under the machine's regional settings and expect what a real user sees in the file, for example "250,00".

Right now the shared setup in the Folhas module clones InvariantCulture, sets its ShortDatePattern to dd/MM/yyyy and puts it on the current thread. So every test formats numbers the invariant way. The two rateio export assertions in RateioTests expect "250.00", "750.00" and "350.00" in the Proventos column. Real users run with pt-BR settings and get commas, so these tests confirm output that no user ever sees, and they can hide locale bugs. That matters for a semicolon-separated file meant for spreadsheets.

I'm dropping the culture override so the tests run under the machine's regional settings, like the program does. The export tests then expect the comma form: "250,00", "750,00" and "350,00". The header line, the column names and the padded lotação codes stay exactly as they are. This assumes the test machines are set to Brazilian regional settings. Other tests that compare formatted dates or numbers, and any SQL literal that is built from a formatted number, probably depend on the old override too and need a look. The assertions should pin the decimal comma in each data line of the exported file.